Importing test data from an Excel sheet breaks when the cells are not plain text. Scores entered as numbers, test times entered as real dates, and cells holding formulas cannot be read, so the import stops partway and can leave the rows read before the bad cell as if they were the whole sheet. Such cells should import as their value: numbers as the number, dates as yyyy-MM-dd HH:mm:ss, and formulas as their computed result. A sheet that still cannot be read should count as a failed read, not a partial one.

Both rowReadSection and colReadSection read each cell through cell.StringCellValue. In NPOI that only works for string cells, and probably for formulas whose cached result is a string. A numeric or date cell throws. The catch block only writes a console message and then returns data as it stands, so the caller gets the rows collected before the throw and cannot tell them from a complete read.

I'll add one private helper that both loops call. It decides the effective type: for a formula it uses CachedFormulaResultType, otherwise CellType. A numeric cell formatted as a date (DateUtil.IsCellDateFormatted) becomes DateCellValue formatted as yyyy-MM-dd HH:mm:ss. Any other numeric cell becomes NumericCellValue.ToString(). Every other type still goes through StringCellValue. I'm not using DataFormatter because it returns whatever the sheet shows on screen, such as "5/1/24 9:00", and the import needs one fixed date layout. Booleans and errors still throw under this scheme. So in both catch blocks I'll set data to null, which makes a failed read obvious to the caller instead of passing off a partial list.

A test should build an .xls file with the test id as a number, a score of 170.5, a date cell using the "m/d/yy h:mm" format, and a formula "50+10" evaluated before saving. It should check that importTestData stores 170.5, 2024-05-01 09:00:00 and 60. It should then add a row with a boolean cell and check that rowReadSection returns null. The callers of both read methods still need a look to confirm they handle a null return.